The About dialog has no test coverage. I want a test that opens it from the main form's menu and checks that it shows the launcher's own product name and "Version " followed by its product version. That way a broken About box or bad version info gets caught.

The test helper Answer currently returns void. It starts a timer that sets the given DialogResult on any new modal form, then runs the action. So a test can dismiss a dialog, but it can't see which dialog opened or what it showed. I'll make Answer collect each form it answers, adding a form once even though the timer fires repeatedly, and return that list. Existing callers that ignore the result should still compile, though I should check them.

In the new test I open the main form and invoke menuAbout_Click through Call. I take the first answered form and assert it is an AboutForm. Then I read labelProductName and labelVersion with Field. I can't compare against Application.ProductName, because under the test runner that resolves to the test assembly. Instead I read FileVersionInfo from typeof(AboutForm).Assembly.Location and expect ProductName and "Version " + ProductVersion.